The method that builds the activity-trending report query keeps its whole SQL text in a local variable named just `a`. The string is assembled over many lines and branches (group filters, report-value joins, the appended selection query) before it goes to `GetDataSet`. With a one-letter name, anyone reading or debugging the method has to trace it back to learn what it holds. I'd like the variable to have a descriptive name so the code reads clearly. The generated query and the report output must stay exactly the same.

At present the method declares `string a` holding the start of a nested SELECT over `LF05H`, `LF05D` and related tables. It then appends to `a` conditionally. When `ifilter` equals `FilterType.Group` it adds the group columns, and otherwise it adds placeholder `0 as groupname_id, '' as groupname_desc`. It adds the FROM/JOIN block built from `sComp`, inner or left outer joins on `cd04` depending on `_reportValue` being 2 or 3, and the `RG04` or `RG01` group joins depending on `_byCustomer` and the filter. After that it adds the closing `)C ... )Activity` part. A separate `query` string is assembled further down and appended, and the result goes to `dbCompany.GetDataSet(a, "Trend")`. The logic works. The problem is only that `a` tells a reader nothing about what it holds, even though it is the main value of the method.

I'll rename it to `strSQL`. That says plainly that it is the SQL text being built, and it sits reasonably next to the prefixed `sComp` already in the method. I could have matched that prefix exactly with something like `sSQL`. I could also have taken the chance to switch the repeated `+=` to a StringBuilder, since the concatenation pattern invites it. I'm deliberately not doing that here. The point is readability with zero behavioural risk, and changing how the string is built would mean reviewing every fragment's spacing and ordering again. A pure rename keeps the review trivial.

Every occurrence has to change together, or the method stops compiling or, worse, ends up writing into some other variable. The occurrences are the declaration, both branches of the group-column choice, the FROM/JOIN append, both `_reportValue` branches for type 2 and type 3, the `cd04 w` join, the four appends in each of the two group-filter branches, the closing `)Activity` append, the final `+= query`, and the argument passed to `GetDataSet`. The fragment text itself, including the odd tab and `\r\n` characters and the double spaces, must stay untouched.

I also need to check two things before renaming. First, that nothing else in the method's scope is already called `strSQL`, since that would clash. Second, that the code between the closing `)Activity` append and the `SetDiscreteParameterValue("Selection", ...)` call, where `query` is built, doesn't itself read or write `a`. If it does, that use has to be renamed as well. `query`, `sComp`, `specificGroup` and `aDataSetMaterial` stay as they are. Nothing outside this method should be affected, because the variable is local. A quick search of the file for other bare uses of `a` as an identifier in this method is still worthwhile.

The main edge case is making sure no branch path is missed. Every `if`/`else` pair appends to the same string, so a missed rename in just one arm might only show up for certain filter and report-value combinations. Compiling the method catches most of this, because the old name would no longer exist once the declaration is renamed. That is true unless a field or outer variable named `a` happens to be in scope. That last possibility is worth ruling out explicitly.

For testing, the property to hold is that the final string handed to `GetDataSet` is byte-for-byte the same as before. That should hold for each combination of `ifilter` (group or not), `_byCustomer`, and `_reportValue` (2, 3 or other), with a fixed `me.Code`, `me.StandardWeightUnit` and `specificGroup`. Capturing the generated SQL for those combinations and comparing it against the current output pins this down. The report dataset named "Trend" should then come back unchanged.